The ChartboostDelegate binding carries boilerplate that makes it harder to read and review than the other generated bindings. Its default constructor wraps its body in a try with an empty finally, which does nothing. Each boolean "should" callback stores the result in a local __ret before returning it, in both the native-side connector and the managed invoke path. The Facebook Ads binding's setTypeface method is being tidied the same way. I want these methods made plain and consistent, with identical runtime behaviour, so that later regenerations and reviews are easier to diff.

The default ChartboostDelegate constructor returns early if Handle is already set. Otherwise, when the runtime type is a subclass, it creates the Java instance through StartCreateInstance and FinishCreateInstance with the "()V" signature and returns. For the exact type, it looks up id_ctor lazily and creates the instance through class_ref. All of that sits inside a try whose finally block is empty. No cleanup runs there and no exception is caught, so the try/finally is pure noise.

The five boolean callbacks follow one shape: ShouldDisplayInterstitial, ShouldDisplayMoreApps, ShouldDisplayRewardedVideo, ShouldRequestInterstitial and ShouldRequestMoreApps. The native connector resolves __this, converts native_p0 to a string, assigns the managed call's result to __ret and returns it. The managed override builds a one-element JValue array and declares __ret. It then assigns either CallBooleanMethod, when GetType() equals ThresholdType, or CallNonvirtualBooleanMethod with a method ID looked up on ThresholdClass, and returns __ret. In each case the local adds nothing.

My plan is the straightforward one. I drop the try/finally shell in the constructor and keep its body in the same order. The connectors return the managed call directly. In the managed overrides, each branch of the if/else returns its call result. I considered a single conditional expression instead of returning from each branch. I'm keeping the if/else because it matches the existing structure and the same cleanup in the Facebook Ads setTypeface method, so the bindings stay uniform.

The one point that needs care is the try/finally that really does something in the managed overrides. It calls JNIEnv.DeleteLocalRef(native_p0). Returning from inside the try is fine, because C# runs the finally after the return value has been computed. The local ref is still deleted only after the JNI call has used __args. So that try/finally stays exactly as it is, and only the outer, empty one in the constructor goes away. The early return in the constructor's subclass branch still skips the class_ref path, just as before.

Other members of this class probably have the same patterns, such as other constructors or non-boolean methods. They need a look so the file ends up consistent. I'm limiting this pass to the pieces named above and leaving the rest for a separate check. The Facebook Ads binding gets the matching setTypeface change so both generated files read the same way.

There is no behaviour to change, so a test should pin down equivalence. Constructing a plain ChartboostDelegate and a subclass should both yield a non-zero Handle. For each "should" method, a subclass override returning false or true should have that value come back through the connector. Calling the base implementation on both the exact type and a subclass should hit the virtual and non-virtual JNI paths respectively and return the Java default. Where possible, the test should also confirm that the string local reference is still released after each call.